Event name, instructor and location typed into the formation edit form are not stored exactly as entered: they are passed through CleanTextstring first, while the notes field is saved unchanged. Users then find altered text when they reopen the record. These fields should be saved exactly as typed, the same way address and kennel person fields should be.

Right now the save routine in frmFormationEdit runs EventNameTextBox, InstructorTextBox and LocationTextBox through CleanTextstring before assigning them to the @event_name, @instructor_name and @event_location parameters. NotesTextBox goes in raw. All of these are typed NVarChar parameters on the command, so the database receives the value as data, and the extra cleaning isn't needed for the statement to run. It only rewrites what the user typed. That means a reload-and-save cycle can keep drifting the text, and the three fields behave differently from notes for no visible reason. The same pattern exists in frmAdressesEdit's textbox loop and in frmKennelPersonEdit's @person_text, so I'm treating all of them together.

I'll pass the textbox contents straight through rather than try to narrow CleanTextstring. Other callers may rely on its current behavior, so I won't touch the function itself. I still need to check whether anything else calls it before deciding whether it can go. I don't know exactly which characters it alters, or whether it trims. If it trims, leading and trailing spaces will now be kept, so I should confirm that nothing downstream depends on trimmed values. The column lengths should probably also get a look for text that used to be shortened. A test should save a formation whose name, instructor and location contain characters that CleanTextstring currently changes, reopen the record, and assert that each value matches the input exactly.